The pitch clamp in this script copies `localEulerAngles`, changes `x` and writes it back, but the two symmetric branches use the unclear and unrelated names `v` and `c`. The same operation should read the same way in both places, without any change in behaviour.

Right now the script rotates around x. It then reads `localEulerAngles.x` into `pitch` and adds 360 when the value is below 180. If `pitch` is under 350 or over 375, it takes a copy of the Euler angles, sets `x` to that bound and assigns the copy back. The logic is fine. The problem is that the lower-bound branch calls its temporary `v` and the upper-bound branch calls it `c`. That suggests the two branches differ when they do the same thing. This belongs to the same naming cleanup as the `broj`-to-`part` loop variables elsewhere.

I'll call both temporaries `angles`. Each one sits inside its own `if` block, so C# allows the same name twice. I considered declaring one variable before both checks. I'm keeping it per branch so the edit stays a pure rename.

One thing to check is that the enclosing method doesn't already declare an `angles` in an outer scope, because C# rejects a local that collides with one in an enclosing scope. Behaviour should not change: the object's x rotation should still be clamped at the same 350 and 375 bounds after `Update` runs, and a test should confirm exactly that.